After signing in or refreshing a session, the app keeps the raw token response, including access and refresh tokens, in plain app preferences as well as in secure storage. The last user's password is also kept as entered for offline sign-in. We want the tokens to live only in secure storage and the password to be stored nowhere on the phone. Start-up, token refresh, and offline sign-in for the last account should all keep working as they do now. This matters because plain preferences and cached files can be read far more easily.

In this networking service, each request path that gets an unauthorized answer calls the refresh endpoint. On a successful response with content, it parses a BearerTokenResponse, writes the raw content to SecureStorage under AppStrings.TokenResponse, and writes the same content to Preferences under the same key. It then replaces AppConstants.bearerToken and refreshToken, and resets the Authorization header before retrying. There are four such branches, and each does the same double write. The comment on the first one even says the response is kept in both places. The password, OTP and fingerprint sign-in paths in the view models also write both copies.

The Preferences copy probably exists because the splash screen reads tokenResponse from Preferences in its synchronous start-up method. Secure storage is async-only, which makes Preferences the easy place to read from. I could clear or mask the Preferences copy instead, but that still leaves it to every writer to remember. So I am dropping every Preferences write of the token response and keeping secure storage as the only store. In this file that means removing the four writes and rewording the comment. The splash screen then has to read with SecureStorage.GetAsync in the async block that sets PleaseWait as root, just before it deserializes. GetAsync can return null, so I fall back to an empty string. Deserializing that should yield null, which the existing null check already handles. The BearerTokenResponse doc comment needs the same correction.

The login view model also caches the password for the offline check. I will store a salted PBKDF2 hash keyed on the username there, and compare that hash on later sign-ins instead of the plain text. A test should sign in with a password and then check two things: no JSON file in the data directory contains the password, and preferences.json contains no access_token. It should also sign out, go offline, and confirm that a wrong password is refused with the offline toast while the right one opens HomePage.